The helper class behind message text handling has meaningless names for its namespace, class and methods, so code that builds nodes or converts rich text nodes to HTML is hard to read and maintain. Give it descriptive names, with every caller still behaving exactly as before.

Right now this class's GetNode and walkTreenode are thin wrappers that create a new eLndiNJBd9ymHPHRLK from the WDEj9QdHhIMZ0GDGfU namespace. They call oIAASikqjA, which wraps key, value and type into a NodeDataValue, and OuNAt0fNCe, which walks an XmlNode's children recursively into text or markup. The names say nothing about any of this. I am moving the helper into the TextProcessing namespace as MessageTextHelper, with CreateNode and RichTextToHtml. Since this class already lives in TextProcessing, I could drop the prefix. I keep the fully qualified form anyway, because it is clear and does not depend on using directives.

This is a pure rename, so behaviour must stay the same. Both wrappers still create a fresh instance per call, and the wrapper names themselves stay as they are. The class is partial, so every part of it has to move together. Other references also need updating: the using in Office365, the renamed internal calls such as the recursion inside RichTextToHtml, and comments that mention old names such as qbSAR70fgt. The real test is that the build succeeds. It is also worth checking that node values and the HTML output are unchanged for a sample document.